The MSMQ queuing system cannot list its queues by name, and it cannot hand out a failed-inbound queue. Browsing and searching queues and failed messages therefore works only on the SQL Server backend. MSMQ should offer both, creating the failed queue when it does not exist yet.

The MSMQ queuing system class resolves queues through GetMessageQueueByConfiguredName, but it cannot enumerate the queues that exist. It also has no way to return a failed-inbound queue, which callers probably expect from the common queuing-system interface. The other MSMQ queue classes are gaining search and journal-peek methods, and a new MsmqMessageQueue_InboundFailed stores each failure record as XML in the message Extension. This class has to connect those pieces. For the list, I take MsmqHelper.GetPrivateMessageQueueArray and keep only the part of each QueueName after the last backslash, so the names match what GetMessageQueueByConfiguredName accepts.

For the failed queue, I build the path with MsmqHelper.GetQueuePath. I open the queue if MessageQueue.Exists reports it, otherwise I create it, so the first failure needs no setup step. QueueNameThatHadFailures goes unused for MSMQ. Tests should check that a missing failed queue gets created, that an existing one is reused, and that the listed names round-trip through GetMessageQueueByConfiguredName.